The pickup stage cannot properly model a blank on a dispenser. The shelf shift is only a single number along the dispenser's slide, and it has no effect on where the blank actually sits in the cell. The flip setting cannot express "not decided yet". The second gripper of a changer is stored as a gripper object, when all that matters is whether the second one is used.

Users need to move the blank in both X and Y on the shelf and see it placed there. They also need the flip to stay open until it is chosen, and a simple choice of which changer gripper picks the part.

Right now `BCPickup` keeps `DispenseFlip` as a plain bool and `DispenserShift` as a double. That double is described as the shift along the dispenser's slide, but `PartXfm` never reads it. `PartXfm` only lifts `PartRestXfm` by `Shelf.FloorHeight` and maps it through `Shelf.Xfm`. So changing the shift neither moves the blank nor marks the stage dirty. Anything built from `PartXfm`, such as the pickup pose sheet in the dispenser expert, would ignore it.

I'm making the shift a `Vector2` in the shelf's X and Y and folding it into the translation in `PartXfm`, next to the floor height. The blank then moves with it in shelf coordinates, before `Shelf.Xfm`. The setter calls `Dirty()` so poses get recomputed; the old auto-property did no invalidation. Baking the shift into `PartRestXfm` would be the other option, but it would mix the user's offset with the rest pose that the expert turns and flips about the blank's middle. Re-laying the blank in the middle could then not simply reset the shift. Keeping the shift separate avoids that.

`DispenseFlip` becomes `bool?` so "not chosen" is distinct from false. Readers have to compare with `== true`, as the expert's `BlankFlipped` does. I'll need to check other uses for `bool?` compile errors.

`AltGripper` goes from a `BGripper` reference to a bool, matching the regrip stage's `AltGripper`/`AltGripperAfter`. Every caller that tested for null or used the object has to switch to reading the flag and looking the second gripper up on the changer. Saved data will probably need converting too.

Tests should check that a nonzero shift moves `PartXfm` by exactly that amount in shelf X/Y, that zero shift leaves `PartXfm` unchanged, and that setting the shift marks the stage dirty.